The dependency graph sort only starts from nodes that have no dependencies at the moment sorting begins. Nodes that become free of dependencies during sorting are never used as starting points, so the sorted result can be incomplete. All reachable nodes should be ordered.

Today the sort collects startingNodes once, as every node in _nodes whose DependsOn is empty, and calls Visit on each with a shared sortedNodes and visited set. If visiting a node changes the graph, probably by clearing dependency links, new nodes can lose their dependencies. They never get picked up because the starting set is never recomputed. They then end up missing from the output, or they reach the ThrowExceptionOnCyclicDependency check as if they were part of a cycle.

My fix wraps the pass in a loop. After each round of visits I recompute startingNodes from _nodes and keep going while any remain. This only terminates if Visit, or something it calls, removes handled nodes from _nodes. Otherwise the same roots get re-selected forever. I still need to confirm that against Visit. A test should build a chain where a node only loses its dependencies after an earlier root is visited, then check that every node appears, in order, and that a real cycle still throws.